In the Packeta carrier view, the units-count field for goods ignores the export method chosen for the displayed shipment. Every other goods field (EAN, name, value, value in EUR, weight, VOC flag) follows that method. The units count should follow it too, so the right fields show up for each export type.

When the view refreshes for the displayed shipment, it sets a group of per-field flags from MetodyPacketaHelpers helpers, and each helper takes WyswietlonyList.MetodaEksportu. The exception is CzyTowarLiczba. It calls unitsCount with a hard-coded MetodaEksportuEnum.Brak, so that flag always gets whatever the helper returns for "Brak". It never reflects the real export method. That looks like a copy-paste slip or a leftover placeholder, because the fields around it all pass the shipment's method.

The fix is to pass WyswietlonyList.MetodaEksportu to unitsCount, the same as its neighbours. I don't need to touch the helper. Its behaviour for each enum value should still be checked, so that the "Brak" case gives the same result as before when no method is chosen. A test should set each export method on a shipment and check that CzyTowarLiczba equals unitsCount for that method, for methods that require the count and methods that don't.